The expression processor that lays out AND/OR chains, operator line breaks and CASE/WHEN/THEN/ELSE indentation does not fit the types the surrounding code uses. The flattened AND/OR list, the indent options and the Boolean parameter are used as if they were plain .NET values. This breaks the build and can make the "AND/OR under WHERE" flag read wrongly. It should work against the types those members actually have, keep its current formatting (indent widths, the long-chain loop, the false default), and build cleanly again.

Right now `process(TExpression)` reads its flag with `(Boolean?) getParameter(typeof(Boolean))`, so it looks the parameter up by the .NET `Boolean` type. It treats `node.getFlattedAndOrExprs()` as a .NET `ArrayList`, using `.Count` and an indexer. It also adds `getOption().indentLen`, `indentCaseFromSwitch` and `indentCaseThen` straight into int arithmetic when it builds whitespace tokens. The rest of the formatting logic is sound. Long AND/OR chains of more than 100 operands are walked in a loop. An operator token of type `drs` gets a return and `startColumn0 + indentLen` spaces. WHEN and ELSE are placed at `startColumn + indentCaseFromSwitch`. A THEN on its own line goes a further `indentCaseThen` past that.

The trouble is the types underneath. `getFlattedAndOrExprs()` gives back a `java.util.ArrayList`, which has `size()` and `get(i)` and no `Count` or indexer. The indent options are `java.lang.Integer` wrappers, and these do not add to an int without `intValue()`. The parameter for this processor is probably stored as a `java.lang.Boolean`, so a lookup by `typeof(Boolean)` either misses or yields something the `Boolean?` cast cannot handle. I still need to check the call site that registers it. The conventions are not uniform across processors. Some other processors in the same area read their flag as plain `bool`, and at least one reads `java.lang.Boolean` with `?.booleanValue()`. I should match the one that applies here rather than rewrite every processor the same way.

For the parameter I will look it up by `typeof(java.lang.Boolean)`, cast it to `java.lang.Boolean`, and take `?.booleanValue()` into the existing `Boolean?`. I do not want a hard cast to `bool` here. The code already treats a missing parameter as allowed and sets it to false when null. The null-propagating form keeps that path intact: no parameter gives null, and null still gives false. A non-nullable unboxing would throw in that case.

For the list I will declare the local as `java.util.ArrayList` and use `size()` in both the 100-operand check and the loop bound, and `get(i)` with the existing `TExpression` cast. The threshold stays at strictly more than 100, and the loop body and the `lastExpr` handling stay as they are. For the options I will call `intValue()` on `indentLen`, `indentCaseFromSwitch` and `indentCaseThen` wherever they enter the sums. This applies to the `drs` operator branch, the WHEN placement, the THEN placement and the ELSE placement. Leaving any one of these out would keep the build broken. One edge case remains: if one of these option wrappers were ever null, `intValue()` would throw. The old implicit conversion would have behaved no better, so I am not adding defaults there. Still, it is worth confirming that the option object always fills them in.

Other code also needs a look. The caller of this processor must supply the flag under the `java.lang.Boolean` key, or the flag will silently read as false. Any other spot in this file that touches `getFlattedAndOrExprs()` or the integer options the same way has to be converted too. The new whitespace token helper clamps negative lengths to zero. So a bad column sum would not crash, but it would silently misalign.

A test should first confirm the project builds. Then it should format a WHERE clause whose AND/OR chain is placed on new lines with the flag set to true, and check that the flag is honoured. It should run the same input with no parameter to confirm the false default. It should run a chain of well over 100 operands to show the loop path completes. And it should run a CASE expression with THEN on its own line, asserting the indent arithmetic the comments describe, such as 12 + 2 = 14 for THEN, and `indentLen` added to the operator column.